The item info popup in UIShowItemInfo is placed wrongly near screen edges. When an item sits near the left, right or bottom edge, the popup jumps to the far or opposite side of the screen instead of staying inside the visible area next to the item. It should be kept within the screen bounds beside the item.

The clamping logic checks tarPos against bounds of -540 on the left, 1080 on the right and ±360 vertically, offset by half of normalBarWidth or normalBarHeight. The assignments do not match those checks. On the left side, the x test uses -540 but the clamp value uses -1080. The right-side check and its clamp both use 1080, so the right branch never fires for on-screen positions. The lower vertical branch tests below -360 + normalBarHeight / 2 but then sets y to the top edge, 360 - normalBarHeight / 2, which flips the popup to the top of the screen.

I'll make every clamp value equal to the bound it is tested against. That means ±540 for x, and -360 + normalBarHeight / 2 for the bottom. The itemBg.width offsets and the isSideItemReset branch stay as they are. The second x-clamping block below uses the -540 check, and it probably needs a look for the same mismatch. A test should place an item at each edge and assert that the popup's x stays within ±540 minus half the bar width (before the itemBg.width offset), and that y does not flip sign.